The networking class and its COM-visible interface expose the host messenger under the misspelled name "NetMessanger", and nearby code also spells "Response" as "Responce". The public name should be spelled correctly so callers and readers aren't misled, with no change in behavior.

LorroTiaNet creates a NetHostProxy in its constructor and stores it in the public NetMessanger property. The same misspelled name appears on ILorroTiaNet, which is marked ComVisible(true). The driver-config request uses it to call SendNetRequest with GetDriverConfig and a 60000 timeout. The answer dispatcher also goes through it, forwarding Answer messages to the first instance's ProcessServerResponse. I'm renaming the property to NetMessenger everywhere in one pass rather than adding a correctly spelled alias. An alias would leave two names for one object and keep the typo alive. While I'm in there, I'm also correcting the Responce spellings in the proxy's timeout parameter and private helper.

The interface is COM-visible, so the rename changes the member name that external COM or script clients see. I still need to check whether anything outside this solution binds to the old name. Within the solution, a build is the main check. A test should confirm two things: the driver-config request still returns null when no answer arrives, and Answer messages still reach ProcessServerResponse through the renamed interface member.